Quick operations need more context than the settings and result types carry today. The output policy decided for a run is kept in a local string and never reaches the code that publishes results. Nothing records which output each captured source file produced. Long-image group runs cannot report which inputs were reused from completed groups, and cannot hand back a resume checkpoint. The in-place page save has no shapes for its source stamps or its outcome. Input validation failures cannot be told apart from other errors. Callers need all of this to resume work, reconcile sources with outputs, and show precise messages.

Today `QuickSettings` holds only user-facing toggles such as `DeferStartupDependencies`, `RetainProcess` and `LikeHidden`. The execute path computes `outputPolicy` from `ApplyExecutionOutputPolicy` as a local string, and that value never travels with the settings. The group-publishing code elsewhere now wants `settings.GlobalIndex` and `publishSettings.OutputPolicy` so it can number results across a batch and apply the same policy when it calls `Publish`. The settings snapshot is already passed down, so I attach both values to it as internal properties rather than adding more parameters to every call. The policy becomes `QuickSession.ExecutionOutputPolicy` instead of a string. That type probably exists or is being introduced in the session file, which I still need to check.

`QuickSourceFile` gets an `OutputPath`. The publisher sets it on every captured source that belongs to the group it just wrote, which lets deletion and reconciliation map a source to its output. `QuickResult` gains `ImageGroupSkipped`, initialised in the constructor so callers never see null, plus `AddImageGroup`, which stores the checkpoint under `ImageGroupResume.ArgumentKey`. I lock on `Arguments` because groups may finish concurrently and the dictionary is not thread-safe. I still need to confirm `ImageGroupResume` defines that key.

The page-overwrite save is moving out of its inline `Task.Run`. It needs `QuickPageSourceStamp` (path, length, write time), since the session already builds those from the expected sources. It also needs `QuickPageOverwriteResult` to return the source and snapshot metadata alongside a `QuickResult`. Execute now calls `ValidateForOperation` before starting work, so I add `QuickValidationException`, derived from `InvalidOperationException` so existing catch blocks still apply. Tests should check three things: a validation failure throws this type before any task directory is created, `OutputPath` is set only for sources in the published group, and concurrent `AddImageGroup` calls leave a single entry under the key.